The portfolio screens need to know which brokerage accounts the user holds and to get the details of a given account by its id. Today the app-properties helper only offers a raw typed read and write by key. Callers need the list the Invest tab last stored, an empty list when nothing is stored, and a string read that falls back to a default.

The helper interface currently exposes Version, GetItem<T> and SetItem, so every caller has to know the storage key and the stored type, and has to guard against null itself. The portfolio code being brought in, with its navigation keys, filters and Orbis wrappers, expects simpler reads. I'll add them as default interface methods, as the neighbouring Orbis and documents interfaces do. That way no implementation has to change. A string read with a default returns the fallback only when the stored value is null, not when it is an empty string.

The accounts read uses the cached list under ApplicationPropertyKeys.InvestmentAccounts. I need to confirm that key exists in the new keys class. It stays synchronous rather than calling GetInvestmentAccountsAsync, because the details lookup needs to be cheap. When nothing is stored, it returns an empty list. The details lookup matches on AccountId and wraps only account.Account. A missing id gives null, so callers must check for it. Tests should cover each of these outcomes: the stored list, the empty fallback, a match, no match, and the string default.